The rotary spring on revolute and cylindrical joints produces the wrong torque. Its stiffness value goes through the same degree-to-radian conversion as the offset angle. So a spring entered with stiffness 10 reaches the solver as about 0.1745 times the angle, not 10 times it, and the simulated torque comes out scaled by pi/180. Only the offset is an angle and should be converted. The stiffness should appear in the torque equation exactly as the user entered it, so that spring results match the inputs.

In the rotary spring, GetEquation builds the string "<stiffness>*(angleIJz(self) - <offset>)". Today it passes both offset and m_value through TELSAFEN.CADSession.ConvertDegreeToRadians before formatting them with GetValidString. The offset conversion is right, because angleIJz reports radians while the user enters the offset in degrees. The stiffness conversion is wrong, because the stiffness is a coefficient and not an angle. The fix is to keep the offset conversion and use m_value as it is. I'll keep the local m_value_Radian name so the string-building line stays untouched, even though the name no longer fits well. A units change, such as per-degree stiffness, would also need the angle scaled, and I'd rather not touch the solver-side expression.

The same pass also moves this class onto the name forceTorqueGeneral for the wrapper's general force/torque object, in place of wrapForceTorque. The rotary damper gets the same rename, and the linear spring moves from wrapObj/parentJoint to forceTorqueGeneral/cadJoint. That suggests the field probably lives in a shared base that every joint input uses now, but I still need to check where it is declared and that no other subclass uses the old names. The uses to update here are the assignment in ConvertToARM for the cylindrical and revolute cases, SetName, SetMarkerI/SetMarkerJ, SetTorquezOnI, and GetForceTorqueData in GetForceTorqueArrayFromWrapObject. I'll also fix the comment about the field staying unset.

There is one edge case I'm not changing. Only CADCylindricalJoint and CADRevoluteJoint create the object. For any other joint, the field stays null and PopulateWrapObject still dereferences it, which is the existing behaviour. The damper's conversion logic is a separate question from this spring fix, and I'll leave it alone.

A test should build a JointRotarySpring on a null revolute joint and set Value to 10. It should then assert that GetEquation returns exactly "10*(angleIJz(self) - 0)". That pins down that the stiffness is unconverted and that a zero offset formats as "0". Next to it, a periodic JointTorque check keeps the wider rule honest: only angles get converted. A separate check with a nonzero offset would confirm that the offset is still converted to radians.